When horizontal input is held, the ship's position trails by one frame. After holding it for a second, the ship reaches its full travelled distance only after another frame has run, even with the input already released. The position should be current the moment the wait ends, so tests can check it before the input changes.

The test currently holds the Horizontal axis and waits one second with Scenes.Wait(1). It then sets the axis to 0 and waits one more frame. Only after that does it assert that ship.position.x is 2.8125 within 0.001. That ordering hides a one-frame lag: the last step of movement from the held input seems to land only on the following frame. With the other changes to how frames and movement are stepped, the ship should already be at 2.8125 when the one-second wait returns. Releasing the input and advancing a frame would then probably move it no further.

So I check the position right after Scenes.Wait(1), while the axis is still held. I keep the zero-axis frame after it, because the isTurningRight animator flag still needs a frame to clear. A test should pin down that the distance is exact at the end of the wait, not one frame later. Other position checks in these tests that rely on the old lag probably need the same review.